The tests for the app's language and logging are named and documented after job numbers, such as "Job 48" and "Job49_…". Those numbers point into a planning list and mean nothing to someone reading the test code or a test report. The tests should read on their own. Their names and the class summary should describe the behaviour, like the rest of the suite once the same cleanup is applied everywhere.

In LanguageAndLoggingJobsTests, the class summary opens with "Job 48 … and job 49" to introduce the app's language, set by AndroidLocalizationService after each account-settings sync, and the NLog file, App Center analytics and crash reports through MSAppCenterAnalyticsService. Each test method carries a Job48_ or Job49_ prefix. The rest of each name already states the behaviour, so the prefix only ties the test to a job list, and a reader who lacks that list gains nothing from it. I drop the prefix and capitalise the first remaining word, for example A_device_set_to_swiss_german_gets_the_app_in_swiss_standard_german. In the summary I describe the two areas directly.

The same cleanup applies to the other test classes that use job numbers. Examples are TimeEntryRulesJobsTests with its Job45/Job46 prefixes, and the time-entries tests whose comments say "14." or "job 36's picker". I keep those consistent. I leave the class names alone, Jobs suffix included. Test bodies stay untouched, so behaviour can't change. I should still check for filters or scripts that select tests by a JobNN pattern; I haven't confirmed whether any exist. The existing tests should still build and pass.